Several pages build stored-procedure parameters with redundant string conversions. Examples are calling ToString() on a dropdown's SelectedValue, or on a TextBox's Text before trimming, when both properties are already strings. This adds noise and trips code-analysis warnings about needless conversions. The parameter-building code should be cleaned up across these pages. The values sent to the services must stay exactly as they are today.

In the employee app user page, three places fill a Hashtable for USP_ParentLoginUser and add the "BranchID" entry as ddlSerachBranch.SelectedValue.ToString(): the grid search, GeneratePin and GenerateAll. SelectedValue on a ListControl is already a string, and string.ToString() returns the same instance. So the call does nothing except add clutter and an analyzer hint. The same pattern shows up in the parent login, school app parent, app pin generation and admission criteria pages, and as Text.ToString().Trim() in the user delete and vehicle pages. I'll treat it as one sweep rather than fixing one file.

I'm dropping the conversion outright. I'm not swapping in something like Convert.ToString(), because the value is never null-typed in a way that needs guarding. If SelectedValue could somehow be null, the old ToString() would have thrown, so passing it through directly is at least no worse. Nothing else in these methods needs to change. Session["FY"] is already added as an object and stays that way. The Hashtable entries keep the same keys and string values, so the stored procedures receive identical parameters. A quick check is that searching, generating a single pin and generating all pins still pass the chosen branch exactly as before.